When any child fails during a visitor walk over the parse tree in Iterate, the failure is silently swallowed. The visitor gets PreExecute but never PostExecute, and the caller cannot tell anything went wrong. Failures should surface to the caller as an "<ClassName> Iterate" error so broken walks are visible.

Today the Iterate method calls PreExecute, iterates Root.RawTokens[0], then calls expr.Iterate with no null check, then PostExecute, all inside a try. The catch builds E_, an Exception whose message is the class name plus " Iterate", but never throws it. So a null expr, or any child failure, leaves the walk half done with no signal to the caller. The finally block still runs. The same pattern appears in many sibling node classes. In some of them the exception object is not even assigned. I am making the same fix across all of those files.

The least intrusive fix is to throw E_ where it is built, keeping the existing message. I could instead add a null check on expr. That would hide only one cause, and other child failures would still be lost. Rethrowing does not bring back PostExecute, and the finally still runs first. Where a fao or CurrentException slot is cleared, I clear it before throwing.

The original exception is not attached as the inner exception. Wrapping it would be better, but I leave it as is to match the sibling classes. The comments have to be updated so they no longer say the failure is silent.

A test should walk a node whose expr is null. It should assert that an exception with the " Iterate" message reaches the caller and that PostExecute is not invoked.